The view models all call HandleTalvotixError, but each one passes its flag under a different name (back, asBaseView, showMewssage, showError, showAlert), and some have typos. Callers should use one consistent, clearly named parameter, so it is obvious whether a failure takes the user back.

This view model calls HandleTalvotixError in three catch blocks with a named argument back. The first passes true, and the other two, one of which belongs to the command guarded by CanExecuteCancelarCommand, pass false. Other view models call the same handler with asBaseView, showMewssage, showError or showAlert, and showAlert is paired with typeError. The inconsistency probably comes from the handler's signature changing over time. Now that it is being settled on navigateBack, named arguments using the old names will no longer compile, so every caller has to follow.

I keep the named-argument style rather than switching to positional booleans, because a bare true or false at the call site would hide what the flag means. Each call keeps its current boolean value. Only the name changes, so the true and false split here stays the same. Elsewhere, typeError becomes nombreOperacion and the TipoAccion members are unified as ExternalWeb, but nothing in this file touches those. A test should confirm that the true path navigates back and the false paths keep the screen open.